The generated proxy for the SysZEN.Component class still passes the old `CacheTypeNames` constants (`CSTRING`, `CBOOLEAN`, `CINT`) when it declares getter return types. The rest of the project is moving to a single client type identifier for these declarations, and this class is out of step with it.

Every property getter here should declare its return type in the same way as the other proxies. Each getter must keep reading the same server property and return the same .NET type as today. The goal is that the proxies stay buildable and consistent, and that no property read starts failing with an `InvalidCastException`.

Every getter in this file follows the same steps. It points `Connection.GeneratedAssembly` at the executing assembly and takes a `CacheMethodSignature` from `GetMtdSignature`. It then calls `SetReturnType` with a constant from `CacheTypeNames`. Next it calls `GetPropertyS` with the quoted server-side property name. Finally it casts `sig.ReturnValue` to a string, boolean or int return-value class and returns `.Value`. The comments stress that the declared type and the cast must agree, or the cast throws `InvalidCastException`.

Several other proxies are being moved off their own type vocabularies onto `ClientTypeId`:
- one uses `CacheConst` in `PropertyInfo` registrations;
- one uses `System.Data.DbType` in `SetReturnType` and `sig.Add`;
- one uses `CacheDbType`.

The most likely reason is that the client library's `SetReturnType` now expects a `ClientTypeId`, or at least that it is the form the project has settled on. I still need to confirm which of these it is. Either way, this file's `CacheTypeNames` arguments are the remaining outlier, and the fix is to express the same intent through `ClientTypeId`.

The mapping is one-to-one:
- `CSTRING` becomes `tString`
- `CBOOLEAN` becomes `tBool`
- `CINT` becomes `tInt`

These are the same pairings the other files use. `tString` pairs with `CacheStringReturnValue`, `tInt` with `CacheIntReturnValue`, and `tBool` with `CacheBooleanReturnValue`. Because of that, the casts on the return lines stay exactly as they are. I keep the fully qualified `InterSystems.Data.CacheTypes.ClientTypeId` form because the file already spells everything out in full. Adding a using directive would be a wider edit than this needs. I do not touch the quoted property names: they must match the server exactly, and this work has nothing to do with them.

The places where a careless edit could go wrong are the type choices that look odd:
- `rowCount` is declared as a string and cast to `CacheStringReturnValue`. It must become `tString`, not be "corrected" to an int. Changing it would alter the accessor's type and break callers.
- `pageSize` and `snapshotId` are ints and stay paired with `CacheIntReturnValue`.
- The boolean flags stay booleans: `filtersDisabled`, `fixedHeaders`, `nowrap`, `refreshRequired`, `showFilters`, `showQuery`, `showValueInTooltip`, `useKeys` and `useSnapshot`.

Each getter must get exactly its current type, translated and nothing more.

I still need to check the parts of this file between the getters, for example the range between `pageSize` and `refreshRequired`. Setters or methods there may pass a type constant to `sig.Add` or a similar call, as the invoice proxy does with its date setter, and those would need the same translation. Beyond this file, other generated proxies probably still reference `CacheTypeNames`, `CacheConst`, `DbType` or `CacheDbType` and need the same treatment. A search across the project for those names will show what is left.

For testing:
- The first check is that the project compiles with no remaining references to `CacheTypeNames` in this class.
- Against a live server, a test should read every property on an instance and confirm that nothing throws `InvalidCastException`.
- String properties, including `rowCount`, should come back as `string`.
- `pageSize` and `snapshotId` should come back as the same integer type as before.
- The boolean flags should round-trip true and false correctly.

That pins down the one real risk, which is a declared type drifting away from its cast.